At the start of a marble race the runners are lined up across the channel so close together that neighbouring marbles overlap. They should start spread out, still across the channel and still in shuffled order, with no two marbles touching at the line.

The start-position loop already reads as if it were meant to lay runners out in tracks. It computes `track` and `lane` from each id and steps each track further down the line by `spacing`. But it divides and takes the remainder by `Runners`, so `track` is always 0 and `lane` is just the id. Every marble ends up in a single row, with `gap` being 14.8 × 2 split over `Runners - 1` intervals. That is probably narrower than a marble, so neighbours overlap.

Rather than narrowing the marbles or widening the channel, I'll use the two-row layout the code half-describes. I'll set `lanes` to `Runners / 2` and base `gap`, `track`, `lane` and the centring offset on it. Each row then has half as many marbles, and the gap between neighbours roughly doubles. This assumes `Runners` is even and at least 4. An odd count would leave a stray third row, and fewer than 4 would divide by zero in `gap`, so that assumption needs a check. A test should place all start positions and confirm every pair is at least two radii apart.